The AI steering code has misleading or misspelled local names. One variable is spelled "avodance" instead of "avoidance". Another local uses PascalCase where the codebase uses camelCase. The distance helper names its points "right" and "left" when they are really the steer middle and bottom. The names should say what the values are, so the code is easier to read and maintain.

In this prepare-attack state the local that holds the result of entity.getAvoidanceVector(ball.getPosition(), 1) is spelled avodance. Its X and Y then feed the level-relative target, with Z set to 40 times the sign of the ball's Z. The typo doesn't change behaviour, but it makes the name hard to search for and easy to misread. The same cleanup pass fixes BestZPosition in the side-pass attack state so it follows camelCase. It also renames vRight/vLeft in distanceToVector to vMiddle/vBottom, because those points come from getSteerMiddle and getSteerBottom.

Here I only rename, and every use of the variable in the method has to change with it. The target arithmetic must stay exactly as it is: X and Y from the avoidance vector, Z at 40*moveSide, which is 0 when the ball sits at Z 0. Nothing here should change behaviour, so the tests that should pin this down are probably the existing state tests. A check that the target still comes out the same for balls at positive, negative and zero Z would confirm it.